A billing rent edit today carries its rent detail lines as one plain string, so callers have to pack the details into text and the service has to unpack them again. The edit model should carry the rent details as structured detail records, so each line can be mapped and validated on its own.

BillingRentEditDTO holds RentDetailList as a string. That leaves the detail lines opaque: the mapper cannot map them into detail models, and per-property checks such as the data-annotation validation used before saving cannot reach them. I am changing the property's type to List<BillingRentDetailEditDTO>, which needs a using for System.Collections.Generic. The name stays the same so that binding by name keeps working. I am keeping this to a typed list rather than parsing the string inside the service, because a list makes the shape of the payload explicit.

Code that read the string still needs a look. That probably means deserializing or splitting in the billing rent service, plus mapper profiles that pair this DTO with a model. A null or empty list has to be handled where the details are saved. A test should bind a payload with several detail entries and confirm each one arrives as a separate BillingRentDetailEditDTO with its fields set. It should also confirm that a payload without details does not fail the save.